In the price capture control, ticking or unticking a withheld tax in the retained-tax grid does not update the prices shown. The transferred-tax grid already does this. The user has to trigger some other recalculation before the totals reflect the change. The withheld amount is also wrong: it comes out as the sum of the percentages, not an amount taken from the discounted price. With more than one transferred tax, the base and the transferred tax come out inflated. Prices and totals should be correct as soon as the selection changes.

Right now `dgvImpRet_CurrentCellDirtyStateChanged` only commits the edit so CellValueChanged fires. Its own summary says the selected-tax arrays and prices are not refreshed. The transferred-tax grid, dgvImpTra, does both, so the retained grid should behave the same way. After the commit I'll call `ObtenerImpuestosSeleccionados` with the full set of IR and IT arrays, then `ActualizaValoresPorCambioDeTipoDeMoneda`. That is probably the same pair the dgvImpTra handler uses. Reusing the existing recalculation path keeps the two grids consistent and avoids a second, divergent pricing routine. I'll update the summary to match.

In the calculation, the retained loop does `ImpuestosRetenidos += ArrPorIR(IRDA)`. That adds raw percentages, so a 10% retention yields 10 no matter what the price is. It should be `PrecioMenosDescuento * (ArrPorIR(IRDA) / 100)`, rounded to six decimals, matching how the transferred side rounds its base. The transferred loop has the opposite problem. `ImporteBase += ...` accumulates across iterations, but each iteration then subtracts the running `ImporteBase` from `PrecioMenosDescuento`. From the second tax on, the base is too large and the tax difference goes wrong. Assigning instead of accumulating makes each tax's base independent, following the comment's 116 → 100 base, 16 tax example. After the loop `ImporteBase` holds the last tax's base. I still need to check whether later code expects a single base or a sum.

Edge cases: an empty retained selection should give zero withholding. The `IsNothing(ArrPorIR)` guard already covers a Nothing array, but I should confirm what `ObtenerImpuestosSeleccionados` leaves when nothing is ticked. A rate of 0 gives zero tax on both sides. Tests should pin down several things: toggling a retained tax immediately changes the displayed total; 10% retention on 100 yields 10; two transferred taxes each get a base from the full price; and 116 at 16% gives a base of 100 and a tax of 16.